After this device driver is closed, it can never be reopened. Once Close runs, IsOpen stays false for the rest of the object's life, even if a later Open is called. Reopening should work whenever the driver was configured successfully, and only then.

Today IsOpen becomes true in only one place: the constructor path, right after _apiClient.ConfigureFromXmlString succeeds. Open(Port) has an empty body, and Close sets IsOpen to false. The comment in Close even says the constructor is the only place that sets the flag back. So any close-then-open cycle leaves the device reporting closed. If configuration threw, the catch path means IsOpen was never set.

I could just have Open set IsOpen to true. But that would make a driver whose config failed report as open, with an unconfigured _apiClient. So I'll record the result of configuration in a separate _isConfigured field, set after ConfigureFromXmlString returns. Open then sets IsOpen to that value. The Close comment needs updating to match. A test should check three things: construct with valid config, Close, then Open gives IsOpen true again; with invalid config, Open leaves it false; and repeated Open calls are harmless.